The clock and keyboard misbehave once more than one clip is open. The duration label often shows the length of whichever clip was parsed last, not the clip on screen. With 0101A and the 2‑second 0102A open, the label ends up reflecting 0102A while 0101A plays. Ctrl+N should only take a snapshot, but it also runs the plain N action, which probably moves to another clip. Ctrl+B and Ctrl+F have the same problem. The duration should always match the playing clip, and Ctrl shortcuts should do only their own job.

Right now `Events_DurationChanged` takes every duration event it receives and writes it to `_TotalTimeSpan` and `lblDuration`. Every clip in both the left and right lists reports its duration when it is parsed. So the label ends up showing the last clip to finish parsing, not the one being played. The fix is to compare the sender against the `Events` of the media at `_MediaListIndex` in `_LeftMedia` and `_RightMedia`, and ignore anything else. Either side is allowed to match, and the index has to be bounds-checked against each list because one side may have fewer clips. I could avoid parsing the other clips or unsubscribe from their events, but the other clips probably need their parse for other features. Filtering at the handler is the smallest change.

`MainBoard_KeyDown` switches on `e.KeyCode`, which ignores modifiers. Ctrl+B, Ctrl+F and Ctrl+N therefore run the plain-letter case first and then the Ctrl branch. Switching on `Keys.None` when `e.Control` is set turns off every letter case at once. That is simpler than adding a modifier check to each case, and the Ctrl branch below still sees the real key.

The tests need care. In the new duration test I open ClipA with Short (0102A), whose clips last 2 s and are parsed last. Duration events and time events come through the same queue. So once `lblTime` leaves 00:00:00, all the parse events have already arrived. At that point `lblDuration` has to read 00:00:03, ClipA's length.

The snapshot test needs to open two clips, ClipA and NoTwin. With a single clip, a stray next-clip action would probably have nothing to move to and the bug would stay hidden. After the button snapshot, I delete the folder and send Ctrl+N through `MainBoard_KeyDown`. Then I assert that the title is still 0101A and that both the A_ and B_ files are written again with the same time.

Separately, the Gauges and Chart menu items should also make a closed dashboard visible again. The layout test in the other file should check that the dashboard reappears under the videos.